Some of the characters and weapons the mod is meant to use never appear. Clerks, bartenders, locals, gang members and the gang weapons are each drawn from a list. The draw is off by one, so the last entry in each list can never be picked: for example, the third clerk model never shows up behind a counter. Every entry in each list should be reachable, so interiors get the full variety the lists describe. A test should confirm that the last option of each list can actually come up.

Each picker, such as rndmp, RandomClerkModel, RandomBartenderModel, RandomLocalModel, RandomGangModel and RandomGangWeapon, switches on Function.Call<int>(Hash.GET_RANDOM_INT_IN_RANGE, 0, N). The game leaves the upper bound out of that range, so the roll only reaches N-1. The bound appears to be set to the highest case index rather than the number of cases. The final case is then dead code: a clerk picker bounded at 2 can never return a third model. This is an off-by-one in every picker, not in one place.

The fix is to raise each upper bound by one so it matches the number of cases. Rewriting the switches as array lookups would also work, but it would touch far more code than needed. I will go through every picker in the file, including the later ones like RandomClerkModel3, RandomGangModel2 and RandomGangWeapon2, and check that each bound equals its case count. If any picker has a default branch, that needs a look too.

The test replaces Host.Rng with a Random whose Next always returns maxValue - 1. That is the highest value an exclusive-bound range allows, so every picker lands on its last case. The test then walks through several interiors. In Subway it expects the clerk to be a_m_y_epsilon_02 and the other peds to be a_m_m_skidrow_01 and g_m_y_ballaorig_01 armed with SawnOffShotgun. In Laundromat it expects two mp_m_g_vagfun_01, one g_m_m_mexboss_02 and three sawn-offs. In Bar it expects three a_m_y_vindouche_01, and in Gym every ped should be a_m_y_musclbeac_02. Because a_m_y_epsilon_02 can now be picked, the Clerks list used by the existing clerk assertions must also include it, or those tests could fail on a valid roll.